The firmware uploader code carries dead assignments and redundant declarations that make it noisier than it needs to be and draw compiler and code-analysis warnings. Several flash commands store the reply from the wait for "0" in a local variable that is never read. A couple of locals are declared with a throwaway initial value and then overwritten on the next line. The wanted outcome is the same behaviour, with each value declared where it is first used and no unused results kept around. Warnings that mean something are then easier to spot.

Right now, the sector-prepare routine, the RAM-to-flash copy routine and EraseFlash each declare a `response` string. They assign the result of `WaitForString("0", true)` to it and never read it again. The comments say the wait itself is the check. A non-"0" reply comes back as an ApexUploaderException thrown from the wait. That means the returned string carries nothing the caller needs. In the hex-record parsing, `numBytes` is set to 0 and then at once overwritten from `Utilities.CByte(thisLine.Substring(1, 2))`. In AddFile, `inFile` starts as null and is then assigned from `File.Open` before the try block begins. These are the sources of the unused-assignment warnings.

The fix is to call `WaitForString` as a plain statement and drop the `response` locals. It is also to fold the other two into single declarations with their real initializer. I considered keeping `response` and logging it. That would be new behaviour, though, and the tidy-up should not change anything. Keeping the calls matters, because the blocking wait and its exception are what enforce the "0 before next command" ordering that EraseFlash's comment describes. Only the assignments go. For `inFile`, `File.Open` already runs before the try, so a throw there was never caught by that block's handlers. Merging the declaration does not move the call relative to the try.

There are a few edge cases to check. In EraseFlash, both waits for the P and E commands must stay, in the same order, so that E is sent only after P succeeds. The catch blocks around the prepare and copy calls still receive the same ApexUploaderException, because nothing about the throw path changes. The same cleanup pattern is being applied in the settings/registry helper and the upload form, where there are unused flags, a dead `settingsKey` with a finally that only closes it when non-null, and `new object[] { x }` wrappers around single format arguments. Those edits can be reviewed on their own. I should confirm that no caller relied on the returned response, but these locals were scoped to the methods, so that seems unlikely.

A test should pin down that the command sequence sent to the communications manager is unchanged. For EraseFlash that is "P from to", then a wait, then "E from to", then a wait, and a failed wait should still surface as ApexUploaderException. For hex parsing, a record with 16 data bytes and 43 characters should still parse, and a length mismatch should still be rejected.